The archive tree cannot be steered from its view model. When an entry should be shown, for example a document opened from elsewhere or reached through a reference in another folder, the tree does not expand to it and select it. The only way to get there is for the user to click down by hand. The tree should be able to reveal and select an entry given its path through the archive's folders. This should also work for a reference, whose path runs through the folder that holds the reference.

Today the control builds a plain WPF TreeView in code. It uses a HierarchicalDataTemplate over SubEntries and an item style that two-way binds IsExpanded and IsSelected to the entry view models. The view model only hands over ArchiveEntries as the ItemsSource and never gets hold of the tree itself. So any navigation has to happen by flipping IsExpanded and IsSelected on view models. With the standard TreeView that breaks down for lazily loaded or virtualized children, because their containers may not exist yet.

Entries already expose a separator-joined Path and GetPathToEntryWithSectionIds, so I want the view model to walk the tree by that path. Telerik's RadTreeView can bring a path into view itself, which is probably why the switch pays off. That is better than writing my own container-generation loop over the WPF TreeView. So I switch the field, the construction and the item style's target type to RadTreeView and RadTreeViewItem. In the setter I also pass the tree to the view model, only when the value is not null, before setting ItemsSource. That means IArchiveTreeView needs a property to receive it, and its implementation has to use it.

Several things still need a look. The style setters still name TreeViewItem.IsExpandedProperty and IsSelectedProperty, and they have to target the Telerik item's properties. The handler behind SelectedItemChanged needs checking against what RadTreeView actually raises, and so does MouseDoubleClick. A test should pin down that a reference's path goes through the referencing folder, giving the root id 1, then that folder's id, then the document id, with IsReference true.